The engineering code dialog still shows its caption, prompt label and OK/Cancel buttons in hard-coded English. When a user picks Traditional or Simplified Chinese in the Setup panel, this dialog stays in English, along with a few other small dialogs. It should follow the chosen language the way the menus and pages do, so the interface reads in one language throughout.

Right now the EngineeringCodeForm constructor sets its texts to fixed English strings: "Engineering code:" on the label, "OK" and "Cancel" on the buttons, and "Engineering mode" as the window title. The menus and pages get their texts from PageManager's GetMultiLanguageString, which looks up a key in the language the user has chosen. This dialog never calls it, so it ignores the language setting. The fix is to get the PageManager instance once at the top of the constructor and pull every visible string through it. I'll use the keys STRING_ENGINEERING_CODE, STRING_OK, STRING_CANCEL and STRING_ENGINEERING_MODE. The form name, the layout and the password masking on the code box stay as they are.

The dialog is built fresh each time it opens, so doing the lookup in the constructor is enough. Each of these keys needs an entry in every language in the string database. I still need to check that, because a missing key would probably show up as a blank or raw caption. The About box, ConnectionInfoForm and CommunicationTest have the same problem and should get the same treatment, and OK, Cancel and Close should reuse shared keys. The test should switch through each language and check that the engineering dialog's caption reads 工程模式 in both Chinese variants and "Engineering mode" in English.